The screen-driving helpers in the test project are copied between test classes. CatalogTests keeps its own way of answering the dialogs a click opens. StaffTests keeps another, and HrTests borrows StaffTests' helpers through a static import. The copies already behave differently, for example in how they treat a stuck or unexpected window, and each new test class would have to choose one. I want a single shared set of helpers for finding fields, filling them, clicking and answering dialogs, which any test class can use. The HR tests should keep driving the same screens in the same way.

Today HrTests imports StaffTests statically and takes its screen helpers from there: Answer, All, Field, Says and a Type helper that puts text into the box beside a labelled row. StaffTests carries a long block of these under a "how a test drives the screens" heading. Its Answer uses a nesting counter and a 40 ms timer, and it fails the test when a step throws, when a step leaves its dialog open, or when a dialog arrives for which there is no step. CatalogTests has a separate private Answer with a 60 ms timer. That one closes a window still open 20 seconds after its step, and it leaves download and picture windows alone. Two mechanisms do the same job, and HrTests depends on a test class for plumbing that has nothing to do with staff.

I'm moving the shared helpers into one static class, TestUi, which each test file brings in with a static import. StaffTests, CatalogTests and HrTests then all call the same code. StaffTests keeps only what is really its own, such as setting up the shop with the owner signed in, and its summary is updated to point at TestUi. I'm not making HrTests inherit from StaffTests, and I'm not making StaffTests the home of the helpers, because that keeps the same odd dependency and gives CatalogTests no clean way in. A plain static class with static imports fits how the tests already call these helpers as bare names.

In HrTests the one visible edit is that every Type call becomes Fill, whose definition is simply Field<TextBox>(form, key).Text = text. The old helper presumably did the same thing. I'm choosing a new name because Type inside a test body reads like System.Type and can probably collide with it once more imports are in play. The arguments are unchanged: the same label keys (hr_f_basic, att_col_code, hr_shift_end, hr_reason and the rest) and the same strings, including the deliberately bad ones such as "-5" and "25:00" that check the error lines.

The static import matters. HrTests now imports both StaffTests and TestUi, so any method defined in both with the same parameters becomes ambiguous at compile time. StaffTests therefore has to stop defining Answer, All, Field, Says and the like, which is why its helper block goes away. I still need to check where Select, Click, Choose, Day, Yes and Ok end up. Whichever class holds each one, it must not be defined with the same parameters in both imports. Field now matches on labels inside a TableLayoutPanel and picks the control one cell to the right, or the box of the requested type inside that cell. For rows such as hr_col_iban or att_col_code on the employee file, that has to resolve to a TextBox in the same way the old lookup did.

Bringing the two Answer copies together raises a real edge case. The shared version has to keep StaffTests' strictness about steps that never ran, because HrTests relies on it, for example when it answers the finalise click with Yes, Ok and a message check. It must also still let CatalogTests' self-closing download and picture windows pass without a step, and still avoid hanging on a stuck window. Where those two behaviours differ, I have to settle on one and re-run both suites to confirm it.

The tests themselves are the check. HrTests should behave exactly as before, with the same saved files, leave records, payroll adjustments, devices, shifts, letters, assets and reviews. The same goes for StaffTests and CatalogTests against the shared Answer. A failing run should still name the window and its texts, which Texts now builds, including a message box's own text.